Clean up MenuIsprofinBase. The constructor casts its arguments explicitly to the types the base constructor already expects, which adds noise. The local variable in GetItemForDoubleClick has a cryptic name. Make the code easier to read without changing how it behaves.

The MenuIsprofinBase constructor passes `ag` to the base constructor with an explicit cast to PraAgenda. It also casts the result of `ag.of_getBusinessObject()` to SmallBaseObject. AgendaIsprofinBase is probably derived from PraAgenda, and of_getBusinessObject probably already returns something assignable to SmallBaseObject. If so, both casts are redundant and dropping them keeps overload resolution and behaviour the same. I should confirm those types before removing the casts, because the compiler only catches a mismatch if no other base constructor overload matches. Keeping the casts would be the alternative if an ambiguous overload exists.

In GetItemForDoubleClick, the local `ite` is easily confused with the loop variable `it`. I'll rename it to `nalezena` ("found"). The loop logic stays as it is: the last item whose ID matches still wins, and null is returned when nothing matches. No tests should change. A build check plus a quick menu smoke test is enough.